The main window code cannot be exercised from a headless test project yet. Tests need to reach the results and context HTML panels through the panel interface by its plain name, `ITormeRaHtmlPanel`. Today that interface is only reachable through the cache class it is nested in. The theme palette is also reached through a nested qualifier. Several files each repeat the same `Constants` alias import. The goal is for the window code and outside tests to name these types directly, with shared aliases declared once for the whole project, so the window builds and can be opened and inspected in tests.

In the theme-application method, this file reads every brush through `Themes.TormeRaThemePalette`: window background, toolbar, panel, content, borders, splitter, text, input and progress colours. `SetHtmlPanelDarkTheme` takes a `TormeRaHtmlControlCache.ITormeRaHtmlPanel` and checks it against `TormeRaHtmlControlCache.ITormeRaThemedHtmlPanel` before calling `SetDarkTheme`. The file also carries its own `using Constants = TormeRa.App.AppConstants;`, and another window file repeats that alias along with a `LogLevel` alias. A test harness that opens `MainWindow` and casts the content of `HtmlContentHost` and `ContextHtmlContentHost` to the panel interface would have to spell out the nesting. It would also depend on the cache class's layout, which is awkward and brittle.

I want the panel interfaces, `ITormeRaHtmlPanel` and `ITormeRaThemedHtmlPanel`, to be top-level in the `ValsaTec` namespace, and `TormeRaThemePalette` to be reachable without the `Themes.` prefix. Then this file can name them plainly. I could instead add a using alias per file for the nested types, but that repeats the same duplication I am trying to remove and still leaves tests tied to the nesting.

In the same spirit I am dropping the per-file `Constants` alias. For this to compile, the alias has to be declared once for the project, probably as a global using. Newer files already use `Constants.IsResellerBuild` and `Constants.DisplayVersion` without a local alias, so that declaration must exist before this file stops carrying its own. The same goes for `LogLevel` in the other file. I still need to check that `TormeRaThemePalette` actually resolves from `ValsaTec` after its move, whether through a namespace change or a project-wide using. I also need to check that nothing else still refers to the nested interface names, including the cache class itself and any other panel implementations. If a `Themes` namespace or class remains in use elsewhere, a bare name could become ambiguous, so that deserves a look.

Behaviour should not change: the same palette methods receive the same `dark` flag, and the themed-panel check still only calls `SetDarkTheme` when the panel supports it. A test should open the main window headlessly and fetch both panels through the plain interface. It should then toggle dark mode and confirm that a themed panel gets the flag while a non-themed panel is left untouched. Beyond that, the test build succeeding is itself the main check that the names resolve.